The shared reward-ad flag on SdkCtrl is spelled `isRewarAdClosed`. There are similar misspellings elsewhere, such as `GetTimeFormNet` and `isChestOpend`. These typos make the ad-polling code harder to read and search. They should be corrected everywhere they are used, and behaviour must stay exactly the same.

In the Revive script, Update polls two static fields, `SdkCtrl.isRewarAdClosed` and `SdkCtrl.isRewardAdGiven`. If the ad has closed and the reward was granted, it resets the reward state and carries on with the revive. If the ad has closed without a reward, it resets and shows the over panel. Only the flag's name is wrong. The logic is fine. Because the flag is a public static field, renaming it in SdkCtrl breaks every reader at compile time. So Over, OfflineReward, CommonDrop, ChestOpen, the test base class and AdsTests all have to be renamed together with it.

I am doing a plain rename. A property alias that keeps the old name would leave the typo in place. The conditions in Revive stay exactly as they are: `== 1` in one branch, `!= 1` in the other, and the reset comes first in both. While I am doing this I will also fix `GetTimeFormNet` and `isChestOpend`. The existing AdsTests check that the no-ads path sets the closed flag to true, and it should still pass under the new name. I should search the project for any remaining uses of the old names, including any set from scenes or reflection.